A chart placed inside a drawing group, as a graphicFrame with its own xfrm rather than an spPr, does not come out in the PDF today; only a chart placed directly in the document does. It should render like the standalone one. Two parser cases also need to hold. A DOCTYPE that declares w:jc's w:val as a token type, after an attribute carrying a plain default, should still get its value's blanks trimmed, so "  center " centres the paragraph. A DrawingML diagram drawing (dsp:drawing) should parse so that its dsp:spTree can be found. Real documents use all three.

The converter test that builds a document with pictures, an EMF, a chart and some math is the natural place to exercise the grouped chart. I'll prepend a wordprocessingGroup graphic whose wgp holds a single graphicFrame. That frame has cNvPr, cNvFrPr and its own wpg:xfrm sized 914400 by 685800, and it points at the same chart relationship "ch". Today XfrmOf looks for spPr, then grpSpPr, and takes the xfrm only from whichever it finds. A graphicFrame has neither, so the xfrm comes back null and the frame probably never gets placed. The fix is a fallback to the element's own xfrm child when there is neither spPr nor grpSpPr. That keeps the existing path for shapes and pictures unchanged. It is better than special-casing graphicFrame by name, because any element that carries its xfrm directly benefits.

For the assertion I'll count occurrences of "Sales" in the document's extracted text and expect two, one per chart rendering. I'm inferring that the chart part's data contains "Sales" exactly once per rendering, so I need to check the chart fixture. Counting is the honest check: checking only that "Sales" appears would still pass when the grouped copy is silently dropped.

The DOCTYPE case goes into the malformed/odd XML test. The internal subset declares an ATTLIST on w:jc with two definitions: w:x as CDATA with default "d", then w:val as NMTOKEN #IMPLIED. A validating-style parser normalises NMTOKEN values by stripping surrounding blanks, so "  center " should become "center". If our handling of the declaration stops after the first definition, or misreads the second one once a quoted default has come before it, the value keeps its spaces. Justification then fails to match, and the paragraph stays left-aligned. I'll check the word "Mid" on page one and assert that its bounding box centre is 306 to zero decimal places, which is the middle of a letter-width page. Ordering matters here. Putting the plain-default attribute first is exactly the edge I want pinned, so I won't simplify the declaration.

The diagram case is a direct parser check. I'll parse a dsp:drawing in the 2008 diagram namespace with an empty dsp:spTree through Xml.ParseXml and assert that Xml.Find locates "dsp:spTree". Prefixed lookup depends on how local names are encoded and later decoded. Encode now records only names that actually changed when escaped, so the capped map isn't filled by ordinary names, though escaped names first seen past the cap still stay encoded when decoded. I still need to check whether Find's prefix resolution for the dsp namespace needs anything beyond that.

Other parts of this batch change too: the preset green value, cell margins accepting start/end, stacked line totals, top legends, TIFF deflate bounds, and ordinal text. Their own test files cover them, so this file only needs the three cases above. The existing numerator-above-denominator check uses LastIndexOf, so the extra letters from the grouped chart shouldn't disturb it, though I'll confirm that the chart text contains no "a" or "b" after the math.